The ADF4371 evaluation board (EV-ADF4371SD2Z) and its chip plugin are not covered by the board-building tests. Its plugin should be checked to build the right board type with the expected id and name, paired with the ADF4371 chip, so that regressions are caught.

The theory test BoardIsBuiltFromItsPluginWithTheChipOfItsChipPlugin takes a chip plugin, a board plugin, an expected id, board type, display name and chip type. It then checks that the board built from the plugin matches all of these. Boards such as AD9129, AD9576 and ADGS1412 each have an InlineData row, but nothing exercises the ADF4371 board. A mistake in its id, its name or its chip wiring would therefore go unnoticed.

The existing theory already does what I need, so I only add one more data row and not a separate test. The row uses chip plugin "Chip.ADF4371", board plugin "Board.ADF4371", id "ADF4371", type "Board.ADF4371.ADF4371Board", name "EV-ADF4371SD2Z" and chip type "Chip.ADF4371.ADF4371Chip". These strings follow the naming pattern of the other rows. I should still confirm that the ADF4371 plugin really reports that board name and chip type. The row pins down that the board loads together with its single chip plugin and that the board ends up holding the ADF4371 chip.